In the grid, a task's calendar, task mode and resource names, and a resource's base calendar, are not offered as a choice from a list. Users have to type these values and can enter names that do not exist. The cells should open a list to choose from instead, with resource names allowing several to be ticked.

At present the input-type logic returns InputType.None for task fields that MPPFile.IsFieldEditable rejects. Everything else goes through the switch on the field id. That switch probably leaves TASK_CALENDARGUID, TASK_MODE, TASK_RESOURCE_NAMES and RESOURCE_BASE_CALENDAR with a plain text editor, which is why free text gets in. Rather than adding more cases to the switch, I am putting a guarded check before it. The same field ids should only become lists on a plain item row, meaning PRow.Tag2 is null. For tasks they should also not be in a column where PColumn.ResourceColumn is set, since those rows and columns probably stand for something else, such as assignments.

Calendar and mode get ComboBoxWithText. Resource names get ComboBoxWithCheckBox, because a task can have several resources. The editability check stays first, so a locked task field still gets None. The list contents themselves still need a look to confirm each editor is filled with the right calendars, modes and resources.

Tests should pin down four things:
- the input type for each of these fields on a task row and on a resource row;
- that a row with Tag2 set keeps its old type;
- that a resource column keeps its old type;
- that a non-editable task field stays None.